The More Games button on the game-over screen opens an outdated address. It should open the current more-games page instead, so players who tap it reach the right place rather than an old or dead link.

Where the game-over panel is built in Scenes, the MoreGames button gets a lambda that passes a hard-coded string literal to guiSwitch.GUIOpenUrl. That literal is the old page, so the fix is to replace it with the new address. Everything else on the panel stays as it is: RemoveAdsCoins, Restore, Screenshot, the AdsPrice label, and the panel starting inactive.

I could move the URL into a shared constant or a config entry. The literal seems to be used only here, though, so I'm keeping the inline string and making the smallest change. The existing job test clicks Screenshot and then MoreGames and asserts that it saw a "url ..." log line. Its expected string has to change to the new address in the same step. That test should pin the exact URL that is logged, so a stale link can't slip back in unnoticed.